The generated On.* hook surface for the event-args types and their nested OriginalMethodDelegate types includes constructor hook delegates, orig_ctor and hook_ctor. These are useless to mod authors and clutter the API. The wanted outcome is a hook surface that exposes only members worth detouring, with no delegate-constructor hooks.

Right now each OriginalMethodDelegate nested class, for example the one under GetLastPrismHueEventArgs, declares an orig_ctor taking the delegate instance plus an object and an nint. That is the standard target-and-function-pointer shape of a delegate constructor. Some event-args classes also declare a parameterless orig_ctor/hook_ctor pair for their own constructor. All of these are already hidden with EditorBrowsable(Never). Hiding them only masks the noise. Detouring a runtime delegate constructor is not a meaningful extension point for mods. A hook that skips orig would leave the delegate unbound, or leave the event-args fields at their defaults. So I am dropping the declarations outright instead of keeping them hidden.

In this file only orig_ctor goes. The laserLuminance/laserAlphaMultiplier Invoke delegates stay. Sibling files need the same treatment. Some of them also drop their BeginInvoke pair, whose docs say it throws on .NET 9, and some still declare their classes as non-partial and need partial so they merge with the other declarations. Whatever registers ctor hooks against these names probably needs a look too. A test should check that no orig_ctor or hook_ctor type remains under On.HookEvents while the Invoke hooks still resolve.